When a receipt is entered through a form whose main table is the payment and whose parent is the journal, the payment action does not reliably get the journal that the form has just saved. This happens both when the receipt is first created and when it is saved again under its key. The receipt's ledger entries and its allocations against invoices can end up tied to the wrong journal or missing. Saving a receipt through its form should post the bank and party entries and the allocations against the journal that was actually stored. Saving it again should bring the amounts into line with the new total.

The existing payment test posts straight to the PaymentActionProvider endpoint with a hand-built journal and payment. So it only shows that the action works when it is given the right journal id. It never goes through the generic form save, where the journal is the parent row and the payment is the child row with the action attached as a form action. In that path the action depends on whatever row the form pipeline hands it. On a new receipt the journal key does not exist until the parent insert runs. On a re-save the key exists, but the row passed along may be the incoming posted values rather than the row as stored.

The cause is probably in the form save code, which has to give the child's action the parent key it just generated or read back. The challan forms seem to have the same shape: DC lines saved through DcItemActionProvider under the DC. So I expect one fix in the shared save path to cover both, and I want a test on each side. The fix itself lives outside this test file and still needs a close look there. Here I pin the behaviour end to end through /forms/{form}/save rather than through the action endpoint, because only that route exercises the handover.

To set up the receipt case I register a throwaway form named with a Guid. Its table is galmeliotransact_payments keyed by paymentid, its parent is galmeliotransact_journals keyed by journalid, and it has one unibase_formactions row naming PaymentActionProvider. The test also needs an invoice with an open due, and the existing payment test already builds one inline. Rather than copy those two inserts, I pull them into a small DueAsync helper. It takes the receipt tuple and an amount, inserts an invoice journal for the receipt's organisation, and returns the type-1 allocation against the party. The old test then calls DueAsync(r, 100) and keeps its assertions unchanged. The new test uses a 5000 due so that partial payments leave it open.

The first save is a new receipt: paymentid 0, isNew true, total 600. It has one bank entry with JournalEntryId 0, 400 allocated to the due as type 2, and 200 left as type 3 with RefAllocId 0. The returned Result is the journal id. Against it I check that the party has a credit of 600 and the bank a debit of 600. I also check that the allocations read 2:due:400 and 3:0:200. If the action had been handed key 0 or some other row, these queries on the returned journal would come back empty or wrong.

The second save sends the same form with paymentid set to the receipt key, isNew false, and total 300. It carries the stored bank journalentryid and only a 300 allocation to the due. Afterwards the party and bank entries must both read 300, and the type-2 allocation must read 300 against the same due. That shows the action updated the stored journal instead of creating a second one or leaving the 600 figures behind. The type-3 row is still there at 200, and I assert that as it stands today. Whether an advance should be rebuilt on re-save is a separate question, not one this task settles.

Ordering matters for the comparisons. I aggregate entries by ledgerid and allocations by alloctypeid with string_agg. That gives a stable string, so the order of party and bank depends on their ids, and the assertion builds its expected string in the same order. Decimals come back with four places, which is why the expected values read 600.0000 and so on.